The data-loading routine that reads saved records declares several near-duplicate local variables that do the same job in different record cases: c next to car, car_name next to carname, app_message next to message, and app next to ap. The logbook-entry loader builds its object in a temporary and then copies it into lbe. This makes the loaders harder to read and maintain. Please tidy these locals so each role has one variable. Loading must behave exactly as it does today.

The loader runs a loop, splits each line into parts, and switches on the record type. The cost case looks up the car through a local c, even though a car local already exists. The APPOINTMENT case stores the car name in car_name and uses ap, message and car. The APPOINTMENTODO case repeats the same steps with its own car_name, app_message, app and car_. These parallel names don't reflect any real difference. They are the same roles under slightly different spellings, and they make the reader wonder whether the differences matter.

I'll drop c, car_name, app_message, app and car_. The cost and appointment cases will share car, carname, message and ap, and app_km stays because nothing else holds a double odometer value. carname is probably already declared earlier in the method for another record type, so I should confirm that before relying on it. The switch cases could have their own block-scoped locals instead, but the method already declares everything up front, so reusing the existing set keeps the style consistent. The logbook loader gets the same treatment: it will build and fill lbe directly instead of filling temp2 and assigning it at the end.

Reuse across cases and loop iterations is only correct if every case assigns each shared variable before reading it. car comes from GetCar every time, and ap comes from a new Appointment every time, so nothing stale leaks between lines. An unknown car name still makes GetCar return null, and the record is skipped. A test should load a file with a cost line, a date appointment and an odometer appointment across two cars, plus one line naming a missing car. It should check that each item lands on the right car and the orphan line is ignored.